Some local names in the stand material code mislead or read poorly. A variable holding the SurtlingCore prefab is called `wood`. In the shader property loop, the property type is called `name_type` and the lowercased name is just `n`. The names should say what the values are and follow the usual C# style, so the code is easier to follow. Behaviour must not change: same prefab, same material pick, same properties zeroed.

In StandardMaterial, the prefab fetched with Stand.Prefab("SurtlingCore") is stored in `wood`. That is probably left over from an earlier lookup of a wood prefab. It leads the reader to expect a wood material when the code actually walks the core's MeshRenderers, inactive ones included, and takes the first sharedMaterial on the "Standard" shader. I'll rename it `core`. Further down, the loop over shader properties keeps the type in `name_type`, which breaks camelCase and sounds like the type of the name. I'll call it `propertyType`. The lowercased copy of the name, `n`, becomes `lower`. The outer `name` stays, because it is still the raw property name appended to `named`.

This is a pure rename, so the Float/Range check and the case-insensitive substring match on push, sway, ripple, wind and valuenoise must stay exactly as they are. I'll check that nothing else in either scope is already called `core`, `propertyType` or `lower`, so no shadowing or clash appears. Other files are getting similar cleanups of unclear names and magic numbers; this one keeps to locals. No new test is needed beyond confirming that the build succeeds and the same properties still get zeroed on a stand.